Several handlers in this form use local variable names that say nothing about their contents. Examples are Aarray3, Ex, Exx, Exxx, tedad23 and CODEE. Anyone reading the grid loaders, the account-save handler or the permission-save handler has to trace each variable back to its query column to learn what it holds. tedad23 looks like a count but holds a code, which is misleading. I want these locals to have names that describe their values, in the same transliterated Persian style the codebase already uses. Behaviour must stay exactly as it is. This is a readability cleanup only.

The form has five near-identical grid loaders. Four filter by sath levels '1' to '4', and one uses PerimeryKey='1' and binds GV_Taraz. Each fills a first table and binds it to a grid. It then walks the GV_Sarfasl rows, copies Cells[1] of each row into a string array called Aarray3, and passes that value as @Code to a second query whose results build up in Dt2. The array exists only to feed that parameter. Its name says it is an array and nothing else. I will call it codeHesabha, which describes what it is passed as: the account code the second query filters on. The comment above it says index 1 is the Name column. Whether that cell really carries a code still needs a look. The rename does not settle that, and I will not touch the index or the queries here.

The account-save handler has more of the same. Ex holds the YESNO answer from MessageBoxWarning and is compared with "بله", so javab (answer) fits. The reader over Tbl_HesabAshkhas fills tedad23, Exx and Exxx from columns 1, 0 and 2 of "Select NameShakhs,CodeHesab,NameHesab". They map to codeHesab, nameShakhs and nameHesab. The name tedad23 is the worst of these, because "tedad" suggests a count while the value is the parsed CodeHesab. CODEE holds CODESHAKHS from Tbl_USER and is later bound to @Mahiat, so I will call it codeShakhs. That matches the column it is read from, not the parameter it ends up in. The comment about Mahiat getting that value stays as it is.

The permission-save handler reads CodeShakhs and NameShakhs from Tbl_Sath_Dastresi into tedad23 and Exx. These become codeShakhs (an int here) and nameShakhs. This reuses names from the account handler with a different type. That is fine because they are locals in separate handlers. Within each handler I need to check that no existing local, and ideally no field, already uses codeHesab, nameShakhs, nameHesab, codeShakhs or javab. A field with the same name would be shadowed without any warning, and a clash with another local would fail to compile. The controls are named Txt_CodeHesab_T, Txt_mahiat and so on, so they do not collide.

I am choosing a straight rename over collapsing the five loaders into one helper, or replacing the reader loops with a single query. Those refactors would change when connections open and close, and they would change the odd comparison logic the comments describe. Examples are comparing only the last Tbl_HesabAshkhas row, and the branch where neither insert nor update runs for a mixed code/name match. Folding behavioural changes into a naming pass would make both harder to review. Each rename has to cover every use in its scope: the array assignment and the AddWithValue call in all five loops, and both complementary if conditions in the account handler. In the permission handler that means the break test inside the loop and both the insert and the update conditions.

Edge cases are about keeping behaviour identical. int.Parse on the reader values and the text boxes still throws for non-numeric input, and the catch still ends the handler as before. Empty result sets still leave the code at 0 and the strings empty. An empty grid still skips the loop and binds an empty Dt2. None of the SQL strings or parameter names change, so the database sees exactly the same commands.

Verification is mainly that the project builds cleanly. Beyond that, each loader level and the PerimeryKey view should still populate its grid with the same rows. The account-save path should still show the duplicate message or insert, and carry the same Mahiat value. The permission path should still insert, update, or do nothing in the same code/name combinations as before the rename.